The virtual cloning command check is out of step with the rest of the program code. It fetches the cloning program without saying which OS it lives on, and it matches a command state that the shared command states probably no longer use. It should follow the current conventions so the project builds and refused commands still return false.

Today the check returns false unless the current OS is OSTarget.Virtual. It then fetches PrgVirtualCloning through ProgramsF.GetAByOS with no OS argument. Elsewhere, calls now pass OSTarget.SC explicitly: the clone transfer code, the Skid control check, and the clonage lookups that used to pass OSTarget.onSc. The lower-case OSTarget.sc spellings are also being replaced by OSTarget.SC. So this call should probably name OSTarget.SC as well, rather than rely on a default that may no longer exist. The transfer code already fetches the same program with OSTarget.SC, which tells me that is where it lives.

The switch on cmdState has a CmdState.BlockingError arm that returns false. I am matching CmdState.False instead, so a refused command still returns false and CmdState.True still returns true. The earlier OSTarget.Virtual guard stays as it is, though how it relates to fetching the program from SC still needs a look. A test should confirm that a false command state makes the check return false and a true one makes it return true.